Warranty certificates with no policy terms print nothing under the default setting, and print only the confirmation block when Warranty.ShowWhenEmpty is set to false. The setting works backwards. True should allow the confirmation block to print alone, and false should suppress output when there are no terms.

Right now the method works out hasPolicyLines from certData being non-null and having at least one entry in Terms. It reads Warranty.ShowWhenEmpty with a default of true, then returns the empty blocks list early when there are no policy lines and showWhenEmpty is true. The guard is inverted: "show when empty" being true is exactly the case that suppresses output. The comment above it describes that inverted behaviour, so it misleads as well. The fix is to negate showWhenEmpty in the guard and rewrite the comment to match. The default stays true, so the confirmation block now prints alone by default. I keep the early return rather than restructuring, because the later code already builds the confirmation block before the terms.

Edge cases: certData being null counts as no policy lines, so with the setting true the code that follows must tolerate a null certData. That still needs a look. Tests should cover four cases: terms present with the setting either way always print, and empty terms print the confirmation block only when the setting is true.